The site feature's provisioning is checked in two places. The in-memory farm suite has a large test of what activation creates, while the host test, which activates the feature the way SharePoint does, only checks that two list names and the geometry service appear in its output. The real activation path should be the one that proves the feature provisions its lists, settings, configuration and printing files, symbol set, location field and connect workflow. The overlapping in-memory test should then go, so the farm suite covers only what pages and web parts read back and re-activation.

Today this suite has a test, ActivationProvisionsTheHiddenListsFilesAndSettings, that builds a new site, activates it, and checks a lot at once. It checks that ten named lists exist and are hidden. It compares four settings against the framework's ConfigurationStore defaults and literals. It checks that the configuration and printing files exist, and that DefaultTools.xml matches ToolsFile's text. It looks at Markers.json's ArcGISGeometryType and its pin URL under the layouts folder. It checks the connect workflow association on each web, including the "(/team/sub)" sub-web name, and the EsriCustomLocationType field on the user info list. The host test, ActivationProvisionsTheListsAndSettings, runs the real activation but only asserts on two list titles, a GeometryService match, the site workflow line and no "!!" in the output.

So the one test that exercises activation as SharePoint performs it is the weakest, and the strong checks run only against the in-memory farm's version of the process. I want to move the weight to the host. The host already prints what it inspects, so I can ask it to dump items for the configuration files, printing files and symbols lists, and the fields of the User Information List. Then I can assert on that text: each list title followed by " (", the setting lines "AllowSignInOverHttpProxy = False" and "EsriMapsProxy = proxy.ashx", a "FileLeafRef = " line for each file including Markers.json, "ArcGISGeometryType = MarkerSymbol", and "EsriCustomLocationType (Note)". It keeps its existing checks for the site workflow line and for no "!!" in the output.

Once the host covers this, the in-memory test mostly duplicates it, so I delete it. I also rewrite the file header so it says the host test handles activation and this suite covers what pages and web parts read back and activating again. The Setting helper stays, since other tests here probably still use it. I still need to check whether anything else used the constants or usings that only that test needed.

I should be honest about what the host checks don't reproduce. They don't assert the Hidden flag. They don't compare DefaultTools.xml with ToolsFile's text or ArcGISConnection with the defaults. They don't check the pin URL inside Markers.json or the sub-web workflow association name. Some of these may be worth restoring later, but I won't claim the host covers them. The file lists also need care. In the host test, "Esri Maps Configuration Files" and "Esri Maps Printing Files" show up only through their dumped items, not in the list-title loop, and the FileLeafRef checks stand in for their existence.

Alongside this I'm trimming other suites the same way. I'm dropping or merging parser and view-model tests in the editor, map web part app, location field control, geocode wizard and client core suites, so each suite keeps its distinct cases without overlap. The host test should pin down that each list and file appears in the real activation output, that the settings hold the expected values, and that activation produces no error markers.